An upload reply starts out claiming an active job for a compose-editor client before anything has actually happened. That misleads callers who read an unset response. A fresh reply should start with neutral defaults: no job execution status and a general client type. The other request and response types should follow the same convention.

Right now UploadDataResponse initialises _eSubClientType to COMPOSE_EDITOR and _eJobExecutionStatus to ACTIVE, and its summary documents those defaults. A caller that gets back a response nobody filled in therefore sees what looks like a live job for one particular client. The enums appear to be moving to neutral members such as _eNone and _eGeneral, and the related types are switching their initial values the same way: GeneralFileParams, the subscribed-client request, and the subscribed-client response. So I will point both fields at those neutral members and update the summary to match. I will leave _Status at false, so success still has to be set explicitly.

The old members are probably being dropped or renamed elsewhere. Any code that compares against ACTIVE or COMPOSE_EDITOR, or relies on those defaults, still needs a look. A test should construct an UploadDataResponse and check that it reports _eGeneral, _eNone, false status and an empty JobId.